Closures in the table view code still copy the foreach variable into a throwaway local before capturing it, a workaround from older C# compilers. This clutters the loops. The code should read plainly, and each "new item" action must still open its own type's view.

Right now the loop over the allowed object kinds copies `info` into a local `kind` and captures that in the lambda for each `UserAction`. Both the text and the `Edit( ..., null )` call go through the copy. The copy only mattered when a foreach variable was shared across iterations: deferred lambdas would then all see the last item. Since C# 5, each foreach iteration gets a fresh variable, so capturing `info` directly binds each action to its own `DefaultViewType` and `NewItemCommandTitle`. Dropping the copy keeps behaviour the same and removes noise.

This holds for foreach only. A `for` loop with an index would still need its own copy, so I am not applying the cleanup there. The toolbar builder has the same `UserAction a = action` pattern and gets the same treatment. The bulk-edit dialog's redundant nullable cast on `null` depends on target-typed conditionals, so the project's language version needs a look. A test should create actions for two distinct kinds, invoke each one, and check that `Edit` gets the matching view type and that the titles differ.